Objects animated toward a target transform land in the wrong place whenever they have a parent, because the start and end positions are in different coordinate spaces. The ease-in curve also overshoots and ends at twice the distance. Both should arrive exactly on the target.

In Run, init_pos comes from obj.localPosition, but final_position is read from final_element_position.position, which is in world space, both once before the loop and again every frame so the object follows a moving target. For a root object the two spaces coincide, but for a child of an offset, rotated or scaled parent the interpolation probably blends local and world values and ends up far from the target. Rather than switching init_pos to world space, I keep the local-space interpolation and convert the target with obj.parent.InverseTransformPoint, falling back to the world position when there is no parent. Inside the loop I also guard against obj being null.

EaseIn returns (2·sin(π/4·step))², which is 2 at step 1 instead of 1. Using √2 as the factor makes it 0 at step 0 and exactly 1 at step 1. Tests should cover a parented object ending on the target's world position, and EaseIn(0)=0 and EaseIn(1)=1.